When two Matroska segments are merged, the block track numbers inside clusters are rewritten to match the renumbered track entries. Today that rewriting is split across three separate branches, each with its own null checks, so it is hard to confirm every combination is covered and easy for the branches to drift apart. The renumbering should happen in one place, in every case.

Right now the cluster section of the merge rewrites block track numbers in three places. When our own Clusters is null, it renumbers segment.Clusters with segmentTrackNumberMap before adopting them. When both sides have clusters, it renumbers both before interleaving them into newClusters. When only our side has clusters, a trailing else-if renumbers Clusters with tracksTrackNumberMap. As far as I can tell this covers every combination. But the same calls are copied with slightly different guards across the branches, and the ordering comment sits in only one of them. Anyone adding a branch or changing the merge has to remember all three, and that is fragile.

I'll hoist the two rewrites above the branching. Each one is guarded only by its own map and its own cluster array being non-null. The branches then only decide how to combine the arrays, and the trailing else-if goes away. The rewrite still has to run after the track entries are renumbered and before Clusters is replaced by the merged array. Otherwise blocks would be renumbered twice or against the wrong map, so the ordering comment stays with the hoisted code. A test should merge segments in all four null and non-null cluster combinations, with and without renumbering. In each case, every block's track number should match its own renumbered track entry.